The simplified-to-traditional Chinese plug-ins hard-code the locale IDs 2052 and 3076 where they build the word library and set up the transform tool. A reader can't tell what those numbers mean, and they could drift from the locale definitions used elsewhere. The IDs should come from the project's named language constants.

In OnLoad, the plug-in calls LangToolServiceHelper.InitDbWordCharLibInstance with the literal pair 2052 and 3076. It then calls KDTransTool.InitInstance with 3076. The comment above those calls already explains that the pair is fixed whatever scheme is chosen later. So the problem is readability and one source of truth, not behaviour. The companion plug-in that calls KDTransTool.S2T(v.SourceValue, 3076) has the same literal, so it has to change along with this one.

I'll cast the existing Enum.LangEnums.LocalLngEnum values ZH_CN and ZH_TW to int rather than add local constants, because that enum is the shared definition. The risk is in the values. ZH_CN must equal 2052 and ZH_TW must equal 3076, which I still need to confirm in the enum. Otherwise the word library and the conversion would silently target the wrong locale. A test should check those two values and confirm that conversion output is unchanged.